The start test checks the editor's tabs, script file label and script text whenever it happens to run. The program starts only once for all tests, so another test, such as opening an example, can change those first and make the result depend on test order. The test should check what the program showed right after starting, and compare the script to the whole template rather than one word.

Today the test in StartTests reads editor.tabFiles, lblScriptStatus and richTextScript inside UI.Run, after StartProgram. StartProgram returns early once started is set, so the state the test sees is whatever earlier tests left. The new example tests click menu items that load an example's input, script and output, so the tab captions may survive but the script text and file label will not. I will take a snapshot of the tab captions, the label and the script text inside the same Answering block that shows mdiEvbelio, store it in a module-level UI.AtStart array, and assert against that. Resetting the editor before each test would be harder and would hide what the first run really shows.

The snapshot holds the tab captions, then the label, then the script, so the test takes the first four strings and then index 4. I will compare that script to the text of template_script.txt instead of only looking for "startCriteria". That file probably needs to be copied next to the test binaries. The file ends with a line feed that the rich text box drops, so I add vbLf before comparing. The visibility and layout checks on frmError and frmSection stay as they are.